When a new session is created, the session service hard-codes the session-continue window as 10 seconds. The persisted settings already keep a default for this, but that default is misspelled. The service should take its default from the settings, so the value is defined in only one place.

When the service handles the start action and creates a new session, it records the store name and then sets PersistedSettings.SessionContinueSeconds to a literal 10. The settings class already has a default for this. Its constant is named DefaultSessionContinueSessions, which is plainly a typo for "Seconds", and the SessionContinueSeconds getter falls back to it. So the same number lives in two places, and one of them can drift. I'm renaming the constant to DefaultSessionContinueSeconds, pointing both the getter fallback and this assignment at it, and removing the literal. While I'm in the settings class, I'm also renaming CurrentDeviceIdName to CurrentDeviceIdKeyName. Its string value stays exactly as it is, so device IDs that are already stored keep resolving.

SetNetworkStatus qualifies NetworkInformationUtils as Common.NetworkInformationUtils. I'm dropping that prefix. That only compiles if the file already imports that namespace, or the type resolves through a using directive or the current namespace, so I still need to check the usings. A test should create a new session and assert that SessionContinueSeconds equals the settings default afterwards.